When the attributes for a machine are saved, the handler deletes the existing TELRONO_ATTRIBUTES rows and then inserts one row per item in the checklist. If an insert fails partway, the old rows are already gone and only some items have been written back. The other items have no row until the next successful save. The save should be all or nothing: either every row is replaced, or the previous rows stay as they were. The other feature and attribute screens that save the same way need the same behaviour.

Right now the handler opens the shared connection, runs the delete, and closes the connection. Then for each item in checkedListBox1 it builds a new MySqlCommand, opens the connection, runs the insert and closes it again. Each statement commits on its own. An exception in the loop jumps past the success message with the delete and the earlier inserts already committed. The comment above the loop says this outright.

I want to open the connection once and call BeginTransaction on it. I attach that transaction to the delete command and pass it to each insert's MySqlCommand constructor. Then I call Commit after the loop and before the "Record Saved Successfully" message. This fits the current code better than a TransactionScope or a second connection, because everything already runs on the one shared `con`. Once the per-statement Open and Close calls are gone, the connection stays open across the loop. If something throws, the finally block's Close should roll back the uncommitted transaction. I still need to check that the finally block also closes the connection after a successful commit. This connection is shared by the form's other handlers, and opening it again while it is still open would fail.

The same pattern appears in the sibling forms that write TELRONO_ACTIVEFEATURE and TELRONO_ATTRIBUTES, so they get the same change. Their comments need updating too, including the SALONACTIVEFEATURES constructor note about when the connection is opened. A test should force an insert to fail partway and confirm the original rows are still there. It should also confirm that a normal save replaces all rows and that a second save right after succeeds.